When the requested file is already open in Word and reading its profile from that open document fails, the error is silently swallowed. The code then carries on to the path that opens the file itself, hiding the real failure. Failures on an already-open document should surface to the caller instead.

The lookup loops over `wordApp.Documents` and compares each `openName` to `targetFullPath` case-insensitively. On a match it calls `ExtractProfileFromDocument` and returns, but that call sits inside the try whose catch is empty. Any exception thrown while extracting from the matched document is therefore discarded. Control then falls through to the `openedDoc` branch, which probably opens the same file a second time. That masks the real problem and can act on a file the user already has open.

I want the try/catch to guard only the enumeration of open documents, which can fail on COM calls. So inside the loop I record the match in a `foundDoc` variable and break, then call the extraction after the catch when `foundDoc` is not null. I prefer this to adding a nested try or narrowing the catch, because it keeps the extraction's own errors out of the swallow without reshaping the loop.

If enumeration throws before any match, `foundDoc` stays null and behaviour is unchanged. A match breaks at once, so a later enumeration error cannot discard it.

A test should cover three cases. When extraction on an open document throws, the exception propagates and the file is not opened again. A normal match still returns the profile. With no match, the code still goes down the open-file path.